The settings storage has only one test: store a container's settings, load them back, and compare the sequence id and name. Nothing checks what happens when the settings file is missing or unreadable, or when saving to a folder that does not exist yet without asking for it to be created. Nothing checks that loaded settings come back with empty sub-container and filter lists, or that cloning settings gives an independent deep copy. These paths decide whether a user's per-container settings survive a bad file, so they need tests that run under Mono.

Today the only test builds an `LFSSettingsStorageMgr` with a random temp path ending in "cnt.xml" and stores settings with the create flag set to true. It then checks that `virtualCntSeqId` and `virtualCntName` come back. That confirms the round trip and nothing else. Every new test needs the same fresh, non-existent location, so I'll pull it into a `NewManager` helper. The file will be named "pxSettings.xml", which is probably closer to the real settings file name. Each test then gets its own random folder, and none of them can see another's file.

I'll extend the round-trip test to also pin down the `Specified` flags on the stored object. After storing, `virtualCntSeqIdSpecified` should be true, while `sortAscendingSpecified` should be false even though `sortAscending` was set explicitly to false. I'm not sure yet which part of the code sets those flags, so I'll treat this as behaviour to fix in place rather than explain it. The loaded object should come back with non-null but empty `VirtualSubContainers.ContainerSettings` and `ImgProcessingSettings.FilterDefinitions`. Callers probably rely on that to iterate without null checks. Passing false for the create flag when the folder is missing should write nothing. Asserting that the file does not exist covers that.

Loading needs two cases. With no file, `LoadSettings` should return null. With garbage in the file, the manager should move it aside to the same path plus ".error", keeping its content. The original path should then be gone. The awkward part is that the failure is then reported through a class that depends on WPF, and Mono lacks it. Rather than change production code to suit the test runner, I'll use `Record.Exception` and accept either no exception or a `FileNotFoundException`. The move-aside happens before the report, so the file-system assertions still hold. I'll leave a comment explaining why that exception is tolerated.

Cloning gets its own test. Changing a child inside the copy's `VirtualSubContainers` must leave the original child's name untouched. The two `VirtualSubContainers` objects must not be the same instance. Cloning a default `ContainerSettings` should still give an empty sub-container array, not null. This sits next to the other new test classes for format lookup, type conversion, the web binary cache and container renaming. I'll keep the same style: plain xUnit facts and no shared fixtures.